The schema annotations on CategoryAddonDoc's getters use an old, document-specific vocabulary: the USER_PREF schema type, TEXT/DOUBLE/BOOL data types and MOBILE_USE usage. Other data docs are moving to one common set of schema type, data type and usage values, and this class should describe its properties the same way. The category code, both addon values and both use-default flags should be declared as optional attributes with string, double and boolean types. RequiresReview stays set. The class should also be open to being extended from another source file.

Right now every getter on CategoryAddonDoc (the category code, Addon2, UseDefault2, and the other addon and flag getters) carries a SchemaMethod attribute with SchemaType.USER_PREF, a type of TEXT, DOUBLE or BOOL, and SchemaUsage.MOBILE_USE. All of them set RequiresReview = true. Other docs in Ixrerio.Data use different spellings for the same ideas. CashSettlementRateDoc uses the same USER_PREF set, one doc uses Attribute with Text/Currency/Boolean and Required, and another uses XACT4 with STRING/DATE. The schema values are therefore not uniform, and anything that reads them probably has to cope with several naming schemes. The project is moving all of them to one set: SchemaType.Attribute; TypeOfData.type_string, type_double and type_xbool; and SchemaUsage.optional or required.

For this class the mapping is direct. TEXT becomes type_string, DOUBLE becomes type_double, and BOOL becomes type_xbool. Every property here is a plain XML attribute read through the doc's accessors, so SchemaType.Attribute fits. For usage I pick optional, not required, because nothing in these getters demands a value. The comments say the addon values only matter when the matching UseDefault flag is set. I keep RequiresReview = true and change nothing in the getters, the setters or the comments about key handling and addon/flag pairing. I also add no MaxInclusive or range limits to the addon doubles. The comment says they have no range check, and adding one would change behaviour, which is not the aim.

I am also making the class partial, matching CashSettlementRateDoc. That lets more members, probably schema-related ones, live in another file without touching this one. It changes nothing at runtime for a class with a single part.

Other docs with the same annotations have to move at the same time. Anything that still compares against USER_PREF or MOBILE_USE, such as a schema generator or a mobile-export filter, needs a look. Dropping MOBILE_USE may change which properties such a consumer picks up. A test should check that the category code comes out as an optional string attribute, that Addon2 is an optional double, and that UseDefault2 is an optional xbool. It should also check that every getter still has RequiresReview set.